In AttachedToDefinition, the local that holds the default property values is a Dictionary<string, PropertyValueModel>, but it is named lstDefaultValues. The "lst" prefix says it is a list, which misleads anyone reading the key lookups and removals. Rename it so the prefix matches its type, following the naming convention used elsewhere in the code. Behaviour must not change: the same defaults are seeded, pruned against existing properties, and missing ones are added.

Right now AttachedToDefinition builds a dictionary keyed by property name. It seeds "MinimizedImage" and "MinimizedPressedImage", both pointing to a DataUriValueModel at "DefaultAssets/DefaultMinimized.png". It then walks refCompositeDefinition.Model.Properties and removes any key that already exists. Finally it creates a Pinboard PropertyModel for each remaining entry and adds it to the model. The logic is fine. The only problem is the name lstDefaultValues: it reads as a list, yet the code calls ContainsKey and Remove by key and iterates KeyValuePair items. A "dic" prefix states the type plainly and keeps the Hungarian-style naming consistent.

I'll rename it to dicDefaultValues at every use in the method: the declaration, both Add calls, the ContainsKey check, the Remove, and the foreach over the remaining entries. I won't change the type, the seeded keys, the paths, or the removal loop. The variable is a method-local, so nothing outside the method can reference it. Other places may use the same misleading prefix for dictionaries and probably deserve a look, but that is separate. No new test is needed for a pure rename. Any existing test that attaches a definition with one of the two image properties already present should still show only the missing one being added.